The print command generator does not build against the current design and variable model. Its type names are ambiguous, and it compares element data types against a member that no longer fits. On top of that, pasted text, barcode and 2D code content is not recognised correctly, so the fixed data a user enters never reaches the printer command. The module needs to compile again, and pasted content must print.

In this class, the Text, Barcode and TwoDimensionCode command builders each decide whether to use the fixed pasted content (PasteText or PasteData). They make that decision by checking whether DataType equals EnumDataType.Define. The branch itself is commented as pasted text and reads the paste fields, so the value it should test is probably EnumDataType.Paste. With the current check, pasted content is either skipped or routed wrongly. I am correcting all three checks together so the element kinds stay consistent. I am only fixing the enum member, not restructuring the branches. The variable path in the else side stays as it is.

The file also fails to resolve names. Table and Graphic exist in TELRIVIA.MLV5.Common.Design.Data, but other imported namespaces probably carry clashing types. I am pinning both with aliases inside the namespace block, and EnumVariableReference with a file-level alias to TELRIVIA.MLV5.Common.Variable. The sibling print files are getting the same aliasing, along with their own enum renames, so the whole folder needs to compile together. A test should confirm three things: a Paste-typed Text, Barcode and 2D code each emit their paste data into the command; a variable-typed element still takes the variable path; and the font-width tag check on Text still rejects invalid input.